In the race scene, once a level is won or lost, later frames keep re-checking laps and places. The result can flip, progress gets saved again, and more interstitial ads get requested while the result dialogue shows. Music also restarts when it is already playing. A decided result should hold, with no further saves or ads.

Right now the per-frame logic in CoinAct goes straight from the ad and pause block into the knockout and lap checks. Nothing stops that once race_mode is "LevelComplete" or "GameOver". If Common.lap, Common.OppLap or Common.position keep changing while the dialogue is up, a finished race can be judged again. PlayerPrefs may be written again and AdmobMIRETRA_Interstitial called again. The simplest fix is to return early, right after the existing ad and pause handling, whenever race_mode already holds one of those two results. A flag would duplicate state that race_mode already carries. In the sound-on branch, AudioSource.Play() is also called unconditionally, which restarts the track. I guard it with isPlaying.

Tests should cover three cases: a normal level won at lap 3, a normal level lost when the opponent reaches lap 3, and knockout level 1 won. For each, drive one frame to decide the result, then set the laps again and set position to 4. Another frame must leave race_mode unchanged and log no PlayerPrefs or Interstitial calls. The sound-off test should also assert no "Play music".